When a MySQL server hosts several school databases, the Cursos import reads the next auto_increment value for 'Cursos' without saying which database it means. It can pick up another schema's counter and hand out wrong IDs. The lookup should use only the database the import is connected to.

Before the Cursos import reads the Excel sheet, it gets the next Cursos ID by selecting `auto_increment` from INFORMATION_SCHEMA.TABLES, filtered only on table_name = 'Cursos'. INFORMATION_SCHEMA covers the whole server. If another database also has a Cursos table, for example another school's copy or a central database, the query returns more than one row. Whichever row the reader takes first decides the starting ID, so the IDs written into the Errores sheet or used for inserts can be wrong.

The fix is to add table_schema = DATABASE() so the lookup follows whatever database cn is connected to. I would rather not hardcode a schema name, because the same code runs against different school databases. The Profesores and Alumnos imports probably build the same query, including the cmd_main variant, and need the same filter. A test should create two databases that each have a Cursos table with different auto_increment values, import into one, and check that the IDs start from that database's own counter.